The SAP unit-of-measure cleanup on the server is not usable. Changing the MJ on budget items under chosen objects, changing it on a single budget item, changing it on calculation needs, and listing the distinct calculation needs that could be changed all fail with "not supported on the server". The client workflow for fixing missing or wrong units before a SAP export therefore cannot run. These four operations should work against the budget tables, using the same filter on mark, PKV type and current MJ. A current MJ of zero or less should mean "no MJ".

The four members SAPUlozMjNaObjektu, SAPUlozMjNaPolozce, SAPUlozMjNaPolozkyKalk and SAPVratSeznamPolozkyKalk sit in the part of Varianta that gathers interface members no other part of the class carries. Right now each one just throws NeniNaServeru with its own name, so every client call fails. The class comment says this is for members whose tables and procedures the tree never reveals. For these four that no longer holds. Their callers and their neighbours show r_polozky and r_polozky_kalk with columns znacka, k_typ_pkv and k_mj, and they show objects addressed by r_strom codes whose descendant rows come from uf_Nasledniky(code, 15). So these members can have bodies, and the comment has to change to say that some members here do.

The two bulk updates differ only in table and join column. r_polozky matches on kod, and r_polozky_kalk matches on k_polozka, both against the descendants of the object. I put the shared filter in one private helper, SAPZmenMj. It takes the head of the statement and appends the mark comparison on rtrim(znacka), the k_typ_pkv comparison and the MJ condition. It then runs the statement once per object code through AspeTabulky.ProvedPrikazVracejiciHodnotu. One long IN list covering all objects would also work, but looping per object keeps the descendant function's single parameter as it is.

The MJ handling has edge cases. A current MJ of 0 or less has to become "k_mj is null", because an equality against a parameter would never match a NULL column. A new MJ of 0 or less is written as DBNull. The mark is compared right-trimmed on both sides, since stored values are probably padded, and a null mark is treated as an empty string. Object codes come in an ArrayList of objects, so each one goes through Convert.ToInt32. The single-item update writes the MJ straight to r_polozky by kod and applies the same null rule.

SAPVratSeznamPolozkyKalk supplies the choices for the calculation-need update, so it has to return exactly the key that update filters on: trimmed mark, k_typ_pkv and k_mj. For display it also returns the PKV type mark from c_kv_typy and the MJ mark from c_mj. I use left joins so rows without an MJ still show up, and I skip rows with no PKV type. I query per object and merge into the first result. Because merging adds duplicates across objects, I finish with a distinct DefaultView.ToTable over the five columns. The result is one table named r_polozky_kalk. I assume the client reads Tables[0] or looks it up by that name, and I should still check that. With no objects the method returns null, the same as having nothing to merge.

The other members in this part stay throwing: SAPCybneMjLim/Pr, SapExport and the SAP transfer settings. Their logic really is not visible. The mark column name for c_kv_typy and c_mj I take as znacka, matching the rest of the schema, but it still needs a check.

Tests should cover these points. Updating with k_mj 0 changes only rows whose MJ is null. A new MJ of 0 clears the MJ. Padded marks still match. Rows outside the object's descendants, or with a different PKV type, are left alone. When two objects share a need, the listing returns it once.